Saving a user timer with text in the minutes box that is not a whole number, such as letters, an empty box or a very large value, throws an exception instead of showing a message. It can also leave the timer half-edited. Such input should be rejected with a clear message, and the timer should stay as it was.

The save handler checks the name first. It then reads the base timer from comboBaseAthanName and calls t.setBaseTimer. Only later does it call Convert.ToInt16 on txtDeltaMinutes.Text, followed by the clamp to 240. Convert.ToInt16 throws on empty or non-numeric text and on values outside the Int16 range. By the time it fails, the item already has its new base timer and, probably, its new name. Wrapping the call in a try/catch would not undo those changes. So I parse with Int16.TryParse before setBaseTimer runs, and the later bound checks reuse the parsed value.

On failure I set t.name back to oldName, write the range message to userTimerErrMsg, and return. That means a number too large for Int16 gets the message instead of being clamped. A value that parses, like 300, still goes through the existing clamp. The other dialogs get the same TryParse treatment. A test should check that text like "abc" or "99999" leaves the timer's name and base timer unchanged and shows the message, and that "300" still saves as 240.